The Harmony patch classes and several fields and locals in the mod's main plugin class have misleading or misspelled names. Most patch classes end in "_Path" instead of "_Patch". The two enemy HUD roots are called gui and gui2. The event clone locals are named after Draugr although they hold Dverger and Deathsquito prefabs. One chance field is spelled "SLash". These names slow down anyone reading or testing the code and invite mistakes. I want consistent, accurate names across the file and its tests, with gameplay and patching behaviour left exactly as it is.

The plugin class holds a set of nested static classes marked with HarmonyPatch attributes: Game_Awake_Path, MonsterAI_Path, Object_CopyOtherDB_Path, ObjectDB_Awake_Path, Game_RequestRespawn_Path, CharacterDrop_GenerateDropList_Path, ZNetScene_Awake_Path and EnemyHudUpdateHuds_Path. They all misspell "Patch", and a few do not follow the Type_Method pattern the others use. Object_CopyOtherDB patches ObjectDB. MonsterAI_Path leaves out the method it patches, which is Awake. EnemyHudUpdateHuds has no separator. I will rename them all to the Type_Method_Patch form. This is a rename of the whole family, not a fix to one class.

Renaming these classes should not change what Harmony patches. Harmony finds the target from the HarmonyPatch attribute, and the attribute on each class stays the same. The class name only matters to code that refers to it. Inside this file, Game_Awake_Patch.Prefix resets the hasSpawned flags on the ZNetScene and ObjectDB classes, so those references get the new names. The tests also set and assert Launch.ZNetScene_Awake_Path.hasSpawned and Launch.ObjectDB_Awake_Path.hasSpawned directly, so they have to follow the rename or they will stop compiling. The same applies to RPC_DamagePatch.chanceForSLash. The tests assign it, so renaming it to chanceForSlash means changing the test helper that sets and restores the three chances. The slash branch in the damage prefix has to compare against the renamed field.

gui and gui2 are public statics that hold the HudBase and HudBaseBoss objects found under EnemyHud/HudRoot in SetupNewHudElements. I am naming them hudBase and hudBaseBoss so they match the objects they point to. Every use is in that method: the null checks, the GameObject.Find assignments, and the SetParent calls for lvl4–lvl7 and lvl2boss–lvl7boss. The fields are public, so I still need to search the project for any other readers before I settle on the rename.

In createMonsterClonesForEvents, the locals draugr_event, draugr_wasp_event and the rest, and the clone variables built from them (including the misspelled dragurClone), hold prefabs named Dverger, DvergerMage, DvergerMageFire, DvergerMageIce, DvergerMageSupport and DeathsquitoNew. Renaming them after those prefabs makes the faction comment easy to check against the code. The Dverger clones go to the Boss faction and the mosquito clone goes to MistlandsMonsters. The clone names still come from each prefab's name plus "_event", so nothing that spawns these clones by name is affected. In cloneMe, cm becomes clone. The comment near the animator setup says weightStance where weaponStance is meant, so I am fixing that typo too.

One small change is not a pure rename. In the EnemyHud UpdateHuds prefix, the (bool)hudData.m_character cast becomes hudData.m_character != null. As I understand Unity, both the implicit bool conversion and the != null comparison on UnityEngine.Object go through the engine's overloaded null check. So a destroyed character should still count as absent, and the visibility test should still match the vanilla one. The explicit comparison just reads more plainly next to the other null check on hudData.

A test cannot detect a name, but the existing tests protect the behaviour. The Game Awake test should still show that a non-main scene leaves lvl4's parent alone while both hasSpawned flags are cleared. It should also still restore lvl4 under hudBase and set the ZNetScene flag back afterwards. The damage tests that set the three chances should still pass with the Slash spelling. If the project compiles and these tests keep passing, along with whatever checks that the event clones register in ZNetScene with their factions, that is the signal I want that the cleanup changed nothing.